The settings object for the app cannot be read from or saved to the database. Both its load and its save operations throw NotImplementedException, so the system settings stored in RP_Admin (alarm mode, Modbus IP, units, decimals and so on) never reach the program and cannot be kept. Loading and saving the single settings row needs to work.

Right now NORVAVANAdminObject declares its properties, but GetObjectByKey and UpdateObject both throw NotImplementedException. The constructor also leaves ID at 0, so a freshly built object does not point at any row. The settings form a single row, ID 1 of RP_Admin. I want the constructor to set ID to 1 so callers don't have to. The mail, IR font, match, face and device objects get the same treatment, so I delegate to the base class's Load and Save with the table name and key column, rather than writing SQL by hand in each class.

Edge cases follow from the Load and Save semantics I rely on. GetObjectByKey returns false when the row is missing, and UpdateObject inserts the row when it is absent, so a first save on an empty database should still work. A test should check three things. A new object has ID 1. Loading from an empty table returns false. A save followed by a load round-trips the enum and string properties.